The seed incubator cannot grow anything the player picks. Opening it shows no genetics window, and no recipe turns a vegetable into a seed. The player should be able to put in a vegetable, analyse it to its seed, and have the incubator grow that seed. The genetics incubator should likewise hand back the larvae it grew, not just finish growing.

Right now the SeedIncubator1 constructible is registered with the other Biomass machines and placed through Machine(incubator, 2, -0.5f). Its prefab has MachineConvertRecipe, GrowthProxy and LinkedGroupsProxy, but its ActionOpenable has no uiType and no craftableType. So opening it never brings up the genetics window. Even if it did, no item is craftable in CraftGeneticT1 for the window to analyse. The machine can only grow after a linked group is set, and nothing sets one.

The fix has two sides. On the prefab, I set the openable to UiType.Genetics with CraftGeneticT1. In the asset setup, I give Vegetable0Seed a recipe of Vegetable0Growable through GroupAssets.WithRecipe and add CraftGeneticT1 to its craftableInList. Then analysing a vegetable links the seed. This reuses the genetics flow instead of adding a new UI. The genetics incubator has the same gap, since it lacks MachineConvertRecipe and probably never swaps its contents for what it grew. The J24 test should analyse the DNA sequence again after the cancel, run the machine, and require the incubator to hold exactly Bee1Larvae with no exceptions.